The scaling panel shows the loaded image's pixel dimensions, but labels them as the result size. The numbers are the original width and height, not the scaled output, so users can misread what the final image will be. The property behind that text is also named after resizing, which misleads anyone binding to it. The text should be labelled as the original size, and the property name should say the same. While we are in this area, a few oddly named members on the resize page should get clearer names. None of this should change behaviour.

Right now HandleOriginalWidthHeightScaleChanged runs whenever ScaleFactor, OriginalWidth or OriginalHeight changes. It sets _ignoreChanges and recomputes InWidth and InHeight as scaleFactor times the original dimension divided by Dpi. It then builds a "{0} x {1}" string from OriginalWidth and OriginalHeight. That string goes into the ResultSize resource format and is stored in ResizeText. The figures are plainly the unscaled pixel counts, so a label reading as a result size is wrong. The property name ResizeText suggests the same wrong meaning.

I could fix this the other way and multiply the numbers by ScaleFactor so that they really are a result size. But the scaled output already appears through the Cm and In width and height fields. Showing the source pixel size is probably what the text was meant to do. So I keep the numbers and fix the wording. I rename the dependency property, its CLR wrapper and the registration string to OriginalSizeText, all together, so the registered name matches the wrapper. I also rename the local variable to originalSize and switch to an OriginalSize resource string.

Two other things have to change with this. The resources need an OriginalSize entry with a {0} placeholder, in every localized resource file that has ResultSize. If ResultSize has no other users, it can probably be removed, but I still need to check that. Any XAML in the control template or in pages that binds to ResizeText must be moved to the new name. WPF binding failures are silent, so a missed binding would just show an empty label. I will search the project for every ResizeText reference. On ResizePage I am also renaming _isWasChecked to _wasPropertiesChecked and HandleSelectViewChanged to HandleSelectedViewChanged. These are pure naming fixes, and the F11 toggle and selected-view logic stay as they are.

As for edge cases, OriginalWidth and OriginalHeight are ints and have no explicit default in their metadata. The text therefore only appears once one of the three properties changes, and it may show zeros before an image is loaded. That behaviour stays as it is. A change to ScaleFactor re-runs the handler but produces the same text, which is correct for an original-size label.

A test should set OriginalWidth and OriginalHeight on a ScalingControl. It should then check that OriginalSizeText equals the OriginalSize format applied to "W x H". It should also change ScaleFactor, confirm that the text stays the same, and confirm that InWidth and InHeight are still recomputed from scale, original size and Dpi.